The settings menu is wired up separately in the Garage and level scenes, and the two copies have drifted apart. In the level the sound slider is named "Sounds Volume", and the garage calls it "Sound Volume". Build it in one shared place so every scene gets the same sliders and dropdowns.

Right now GarageScene and LevelScene each have a private Control<T> helper that makes a UI object and adds one component. One takes a GameObject parent and the other a Transform. Each scene then fills in the eight Settings fields by hand. The level copy names the sound slider "Sounds Volume", orders the fields differently and also sets Kameralar. I'll move the one-component UI helper into Build as Ui<T>, because the Nitro images, the Physics dropdown and the suspension sliders need it too. The settings wiring goes into Menus, which already holds the menu pieces the scenes share. It takes a holder for the component and a separate parent for the controls, because the level puts Settings on features but its controls under paused. In the garage both are settingsPage.

Kameralar stays level-only, so the level assigns it on the returned Settings after Add returns, not inside the configure callback. I still need to check whether Settings reads Kameralar in Awake or OnEnable, because that would be too early. Then I can delete both Control<T> helpers. A test should check that each scene makes the same eight named controls under the intended parent, including "Sound Volume", and that the level's Settings has its lenses assigned.